The MediatR package is being upgraded. Its new version drops the interfaces our handlers implement, such as ICancellableAsyncRequestHandler and IAsyncRequestHandler, so the template delete handler no longer compiles. It has to build and behave as before under the new version, with cancellation still passed through.

DeleteTemplateCommandHandler implements ICancellableAsyncRequestHandler<DeleteTemplateCommand> and exposes a public Handle(message, cancellationToken) that returns a Task. In the newer MediatR, a command with no response is handled by deriving from AsyncRequestHandler<TRequest> and overriding a protected Handle that has the same signature. That is the least change: the body, the _user dependency and the template-directory path checks all stay as they are. Only the base type and the modifier change, to protected override. I could implement IRequestHandler<TRequest, Unit> directly, but then every void handler would need a return of Unit.Value, so the base class is the cleaner fit.

The same change has to go into the sibling void handlers: SaveTemplate, DeleteSavedForm and DeleteTemplateForDfaPage. Handlers that return a value move to IRequestHandler<TRequest, TResponse>, and where they had no token they gain a CancellationToken parameter. Because Handle becomes protected, any code that calls it directly will break and still needs a look. A test should send DeleteTemplateCommand through IMediator and confirm that the template file is removed.